Many statement normalizers implement CanApply by storing the result of the IsValidQuery check in a throwaway local and then returning it. This is noise across a dozen classes. Separately, the FixUniqueAliasNormalizer doc comment refers to an unclear "StringHelper.Y" instead of the real comparison helper, which misleads readers. Clean both up without changing behaviour.

Today each normalizer's CanApply computes a bool named result, for example from StatementNormalizer.IsValidQuery(statement), and immediately returns it. This holds in FixUniqueAliasNormalizer, CriteriaNormalizer, RightJoinNormalizer, ImplicitJoinNormalizer and the others. MinimizeCriteriaNormalizer does the same with IsValidQuery or IsValidModification, and EmptyGroupByNormalizer with a longer chain of && checks on GetGroupBy(). Returning the expression directly is the plain refactor. The short-circuit order of the || and && chains stays exactly as it is, so the null check on GetGroupBy() still guards the Size() call. I'm not adding a shared helper or default implementation in the base class. Some overrides differ, and the base class contract probably needs a look before that kind of consolidation.

The alias doc comment names StringHelper.Y. From the surrounding explanation, "matches only equal aliases," it should name the case-insensitive equality helper, StringHelper.EqualsIgnoreCase. I'm fixing only the name and keeping the worked "a", "a1", "a2" example as it is. No new tests are needed beyond the existing normalizer tests, which should still pass unchanged.